The Rigidbody2D blocks decide between Error and the normal path by comparing a null-check bool against a local assertionChk flag that is always true. The flag adds noise and hides a plain null branch. I want the branches to read as direct tests of whether the body is present, with no change in behaviour.

Right now In() casts Rigidbody2DIn.Value to Rigidbody2D with as and sets check to node != null. It then compares check against !assertionChk and assertionChk, where assertionChk is a local that is always true. The comparisons are just roundabout spellings of !check and check. The flag carries no meaning and makes a reader stop to work out that the first branch is the Error case. I'm dropping the local and testing check directly. I'm keeping the else-if shape and the early return so that each block's structure, message text "Rigidbody2D is NULL" and trigger order stay exactly as they are. Collapsing the else-if into a plain else would be a wider edit than this cleanup needs.

Edge cases don't move. A destroyed body still counts as null through Unity's overloaded comparison, and a non-Rigidbody2D input still becomes null through the as cast. Both set the message and fire Error without writing fixedangleOut. The same pattern repeats in the sibling Rigidbody2D getter and setter blocks, so I'm applying the same edit to all of them. Other block families probably need a look too. A test should confirm that a null input fires only Error with that message and leaves the output untouched, and that a valid body writes its fixedAngle.